The dialog code passes bare 1 and 0 to selectedCallback and inputCallback to mean Yes and No. Callers have to guess what those numbers mean, and the literals can drift from the named dialog result values. The dialog should report its outcome through those named values, with the numbers callers receive left as they are.

In the confirm dialog, the Yes button clears currentDialog and calls work.selectedCallback(1), and the No button calls it with 0. The input dialog does the same: cancel calls work.inputCallback(0, string.Empty), and confirm calls it with 1 and the entered text. The meaning of these numbers is only implied by the nearby "Yes" comment. DialogWork already has a Result enum with Yes and No members, so I will cast those members to int at each call site instead of writing the literals.

I am keeping the callback signatures as int rather than switching them to the enum type. Changing the signatures would touch every handler that registers one, and that is more than this cleanup needs. The cast only keeps callers working if Result.Yes is 1 and Result.No is 0, so I still need to check the enum's values. A test should drive each button and assert that Yes gives 1, No gives 0, and cancel passes an empty string.